On Mono, data-bound edit dialogs misbehave in three ways. A decimal amount typed in the user's own culture is parsed as if it were invariant, so a comma-decimal value is read wrongly or rejected. When the model refuses a value, the field silently keeps the focus and the user never learns why. A dialog cannot be cancelled while a field holds an invalid value, because Cancel validates the field first and closing is refused. Amounts should be read in the culture they are shown in, refusals should explain themselves, and Cancel should always close the dialog.

The helper that binds a control to a model member calls DataBindings.Add with formatting enabled, so amounts are displayed in the current culture. Under Mono the binding parses them back in the invariant culture, so the round trip breaks for decimals. I'll hook the binding's Parse event when the member type is decimal and call decimal.Parse with NumberStyles.Number. With no culture argument that uses the current culture. Empty strings and non-string values pass through unchanged, so clearing a field behaves as it does today.

When a setter throws, the binding swallows the exception and keeps the focus in the control. The user sees only that they cannot leave the field. The binding's BindingComplete event carries the exception, so I'll show its GetBaseException through ViewServices.ShowError. I'll skip this when the form's DialogResult is Cancel, because the user is abandoning the dialog and an error there would be noise.

Cancelling needs three things. Botao sets CausesValidation to false on buttons whose result is Cancel, so clicking Cancel does not validate the field being left. Mono also asks the button's container, so the button bar in Monta gets CausesValidation = false as well. Each button then decides for itself, and OK still validates. Mono also validates every field when the form closes and sets FormClosing's e.Cancel if one fails. A FormClosing handler in Monta will clear e.Cancel when DialogResult is Cancel, using &= so it never sets the flag. Whatever the fields hold is discarded, which is what cancelling means.

Tests should check three behaviours. A decimal typed with the local decimal separator reaches the model with the right value. A value the model refuses produces a message box with the refusal's text. Cancel closes the dialog even while a field is invalid. A timer-driven helper that answers modal dialogs and records message-box texts fits this. Other dialogs built on Monta and Botao probably change behaviour too and are worth a look.